Our DAO classes set read-failure error codes as the bare number 5 in many catch blocks. Nobody can tell what 5 means without looking elsewhere, and it can drift from the shared error-code definitions. Each read failure should carry a clearly named code meaning "SQL select failed".

In each read method of this DAO, the catch block closes the session and builds a CommonException with the message "Không thể đọc được dữ liệu!". It then sets ErrorCode to the literal 5 and rethrows. The same pattern is copied across the other HibernateDAO classes. The literal hides intent, and if the numbering ever changes, every copy has to be found by hand. The fix is to take the value from the ExceptionCode enum's ErrorSqlSelect member and cast it to int, because ErrorCode is probably an int property. That keeps the property type and existing callers unchanged.

I still need to check that ErrorSqlSelect really equals 5, so callers comparing against 5 keep working. I also need to check that every DAO file gets the same edit. The copied method name "Delete(...)" in the exception text looks wrong for reads, but I'll leave it for now. A test should force a read failure and assert that ErrorCode equals (int)ExceptionCode.ErrorSqlSelect.